Loading a part database currently does far more than load. When no usable cache exists, it rebuilds one on the spot: it creates the cache folder (and shows a message box if that fails), generates the list, patches symbols from the base database and writes the cache file. It then mutates the records with user part numbers and user line colours. I want loading to do only that: read the cache if it is usable, otherwise read the shipped database, and return the list unchanged. The help-alias setup at startup should also use the readable member names for help text, product name and the help mapping.

Right now the loader first tries to read a cached list; that part stays. If the list is still null and the application data folder exists, it builds a fresh cache. It creates dir_path if needed and shows a message box built from dir_path and the "~MessageFailedToSaveFile" translation when creation fails. It then calls MakeXmlAccessoryDb or MakeXmlDb on a GalriVia._cec_ instance. For language databases whose first non-empty symbol is longer than 24 characters, it copies symbols from the base database by part number. It writes the list through dc._f3807_ and stamps fn3 with the newer of fn2 and fn5. Only if all of that yields nothing does it fall back to the shipped file. After that, for language databases only, it attaches user part numbers and copies user line colour fields onto matching records.

That ties a slow build, file writes and a possible modal dialog to every load that finds no cache. It also mixes per-user data into what is otherwise a plain product list. My plan is to drop the rebuild branch entirely. A null list after the cache attempt now goes straight to reading the shipped database from SharedResources._f1fc2_. I'll reword the fallback comment: it now covers a missing, outdated or unreadable cache rather than a failed rebuild. The overlay block goes too, so the method returns exactly what it read.

I'm not keeping a trimmed version of the rebuild, such as writing the cache without the symbol patch, or building without the dialog. Any of those keeps the writes and the long run inside the load. The rebuild as written also carries subtle rules that are easy to get wrong in a half-measure. Only the first record with a symbol decides the long-symbol check, and the cache timestamp has to be set by hand so the staleness check accepts it next time.

There are edge cases. With no cache, a language database now comes from the shipped file, so the base-symbol substitution never happens in this method. Nothing here creates the cache folder any more, and no cache file is written or timestamped here. Records will arrive without modified_part_nos and with their stored color, line_art, linetype, color_s, bg_color_s and info_id_s. The accessory path (lang null) was never overlaid, so it loses only the rebuild.

What else needs attention: every caller that relied on user part numbers or user line colours being present after load still needs a look, and so does wherever cache creation is expected to happen. Otherwise those features silently stop working. I also need to confirm that nothing else in the method still uses the removed locals. The startup help-alias loop keeps its logic. Whenever an entry has non-empty help text that is already in the help mapping, and its name is not yet mapped, the name gets the same mapping, and help_anchor_mapping records the help key under the name. It just reads c.help, c.name and SharedResources.help_mapping. I need to check that those members exist under those names.

Tests should pin down the following. With no cache file, the loader returns the shipped file's records and creates no folder or file. With a readable, current cache, it returns the cached records. Records come back with no user part numbers attached and their original colour fields intact, for both a language and an accessory database. For the alias loop, an entry whose help key is mapped gains a name entry and an anchor entry, and an already-mapped name is left alone.